A running Print Dispatcher does not react when a request is sent to one of its printers. It only rechecks a printer's queue after a print completes or fails. A request that another client queues for an idle printer therefore waits until some unrelated event or idle poll comes along. The dispatcher should start printing such a request promptly, as soon as the request becomes ready to print.

Today OnBadgingStateChangeEvent only acts when the dispatcher's state is RUNNING. Even then it only handles events whose ToState is COMPLETED or ERROR. For those it walks dispatcher_Process.PrinterProcesses and flags the matching printer to check for more requests, and a PrinterID of 0 flags every printer. So the event loop is only used to chain reprints. When a client calls PrintRequests on an idle printer, the request moves to ReadyToPrint and nothing here fires. The printer probably picks the request up only on its next idle wait, which is slow and unrelated to the request.

The smallest fix is to treat RequestStateMapping.ReadyToPrint the same way as COMPLETED and ERROR. Then the existing printer matching and the PrinterID-0 broadcast apply unchanged. A separate code path seems unnecessary when the flag-and-recheck mechanism already does what I need. One risk: a printer that is busy when flagged should simply recheck after its current job. I still need to confirm that repeated flags are harmless. I'll update the method comment too.

A test should pin down two things. Requests sent through the server to an idle printer get printed and reach COMPLETED in order. A paused dispatcher must still ignore these events.